The settings page has action rows for installing the Stream Deck plugin and for checking for updates now, but pressing either one does nothing. They should work like the backup actions beside them. "Check now" in particular should give the current update status right away, without waiting for the updates page to poll.

RunBackupActionAsync switches on a key and handles only the backup actions: export, import, defaults and the diagnostics copy. The new action rows for the Stream Deck plugin and the update check probably route their keys through this same dispatcher, since they sit next to the backup rows. Their keys match no case, so nothing happens. The simplest fix is to add cases for "streamdeck" and "check_now" here rather than build a second dispatcher. "streamdeck" calls the existing InstallStreamDeck(false). I still need to confirm what the false argument means, probably a non-silent or non-forced install. "check_now" awaits LoadUpdateStatusAsync, which reads the status immediately instead of leaving it to the updates page's poll. I will widen the summary comment to cover both rows.

Elsewhere, the settings UI has to emit exactly these two key strings, and that needs a look. A test should confirm that each key reaches its handler, that "check_now" refreshes the status immediately, and that the existing backup keys behave as before.